In chase stages the limit break does nothing. Tapping the limit gauge does not fire a burst, and hitting enemies does not fill the gauge. The gauge should fill as the player lands attacks. A tap on a full gauge should fire a limit burst that fits the current limit level and clears the enemies on the course.

Right now cChaseEnemy.FireLimitBurst(level, obj) has an empty body, so nothing appears on the course even when cMakeMap calls it. The burst classes cChaseLimitBurst001/002/003 get an UpdateEnemy that wipes every enemy in m_MakeMap.ChaseEnemies on the first frame and then removes itself after LIFE_SPAN. So all FireLimitBurst has to do is make a GameObject, pick the class by level, wire up m_MakeMapObject and m_MakeMap from obj, and add the burst to ChaseEnemies. Level 3 or higher uses 003, level 2 uses 002, and anything lower uses 001. Putting the burst in the enemy list lets it reuse the existing update loop, so it needs no separate ticking path.

The burst sits in the enemy list, which means the player's aim and attack could land on it. I mark it m_Invincible so it takes no hits, and cMakeMap skips gauge gain for invincible targets. On the cMakeMap side, the gauge fills by m_Value / HPMax, is capped at 1, and resets on firing. The panel needs a getter on isTap, and the tap should count only when the gauge is full. A test should check that a tap on a gauge that is not full does nothing. It should also check that a tap on a full gauge puts a single cChaseLimitBurst001 in ChaseEnemies, and that the list is empty once the burst's lifespan has passed.